The user-rights collection uses unclear local names. In the sorted insert, the ID being searched for is called `aid`. In the loader that reads entries back, each entry is called `urid`, which sounds like an ID but holds a whole `UserRights` object. Readers can misread what is compared and what is stored. Both locals should get names that match what they hold, with behaviour left exactly as it is.

In `Add`, the code caches `userRights.UserID` in `aid`. It then binary-searches `_list` between `spos` and `fpos`, moving `spos` past entries whose `UserID` is smaller. It returns early if the entry at `spos`, when `spos < epos`, already has the same ID. Otherwise it hooks `UpdateStateChanged` and `SecurityRightValueChanged` and continues with the insert. The loader reads `cnt` objects with `reader.ReadObject<UserRights>()`, skips nulls, hooks the same two handlers and appends each one to `_list`. Nothing is wrong with the logic. The problem is that `aid` and `urid` don't describe their contents, and `urid` wrongly suggests an ID. I'll rename them to `userID` and `userRights`, which mirror the property and type they hold.

The rename is purely local. The one thing to check is that `userRights` doesn't collide with anything in the loader method's scope. In `Add`, the parameter already uses that name, and there I'm introducing `userID` instead, so that's fine. I'm doing the same clean-up for vague loop names in sibling collections, so the style stays consistent. No behaviour changes. Existing tests should still cover duplicate-ID rejection, sorted placement, skipping null entries during load, and handlers being attached to every loaded entry.